In the subnet-mask validation setup, the local validator is named `iPValidator`, as if it checked an IP address. This misleads anyone reading or maintaining the control. The variable should be named for what it validates, with validation behaviour left exactly as it is.

When the property turns true, the handler builds a trimmed RegexValidator. It marks the validator required if `IsRequired` is set, gives it `NetworkValidators.SubnetMaskPattern` and the control's `ErrorMessage`, and registers it through `ValidatorService.SetValidator`. It then calls `OnTextChanged` with the second argument true. The only problem is the local name `iPValidator`: the pattern is for subnet masks, so the name suggests the wrong check. The name was probably carried over from similar IP-address validation code. I will rename it to `maskValidator`. It is local to this block, so no other code can refer to it and nothing else in the file needs to change.

This fits a wider cleanup of misleading names. Other files are getting similar treatment, such as `widgetTypeName` and the Notification lambda's `sender, args`. A pure rename changes nothing at runtime. Existing tests for mask validation should still pass: the required flag, trimming and error message should all behave as before.